On the order adjustment screen in credit mode, scanning a carton of a fulfilled order and entering a quantity should record the credit line. Right now it can fail because no order line is selected while the order grid is hidden. Crediting must work without first picking an order line.

After the credit line is saved (Changed, SetDescription, UpdateOrderDetail), the code checks SelectedOrderDetail.IsQtyPicked() to decide whether to mark the order line as picked. The existing comment already says SelectedOrderDetail can be null in credit mode, because the order detail grid is hidden there. Yet the call dereferences it directly, so a credit scan with nothing selected throws after the credit line is written. I want to guard that call with a null-conditional and compare the result to true. A null selection then simply skips the picked-flag update, while a selected, fully picked line still gets ProductPick set and SetPicked called. I prefer this to forcing a selection in credit mode, since the user cannot see the grid to choose a line anyway.

There may be other places in this flow that assume SelectedOrderDetail is set; those still need a look. A test should open a fulfilled order through the fulfilled orders page, switch the radio to CREDIT and scan a carton with quantity 2. It should then check that the credit detail's OrderItemQuantity becomes -2 and that the credit invoice row holds -2 in the database.